The level-setup code in the Gameply_Menu MonoBehaviour carries a comment at the top of most branches (levels 2 through 11). Each one only restates what the next few SetActive calls plainly do, such as "only Lev_5 is turned on." These comments add noise to an already long chain of near-identical branches. They also risk drifting out of date if a branch's activation pattern ever changes. I'd like those redundant per-branch comments gone so the block is easier to scan. Behaviour must not change at all.

The method branches on MainMenu.LevelSelected through a long else-if chain. Each branch calls SetActive on the Lev_1, Lev_2, Lev_3 and following roots, so that only the root for the selected level is switched on. Branches 2 through 11 each open with a one-line comment saying which root is active, and the comment on level 2 also says it follows the same pattern as level 1. None of these comments explains a reason or a subtlety. Each repeats what the SetActive calls directly below it already state, in a block where the calls are easy to read anyway.

The need is purely about readability and upkeep. Ten copies of a near-identical comment make the chain longer without telling a reader anything new. They could also mislead: if someone later changes which objects a branch enables, for example activating a shared object as well, the comment "only Lev_N is turned on" would quietly become wrong. I could instead restructure the whole chain into an array of roots with a loop, which would remove the duplication the comments describe. But that is a behavioural refactor touching scene references and inspector wiring, and it is outside what is asked. So I keep the scope to deleting the comment lines and nothing else.

On edge cases, I only delete whole comment lines. Every condition, brace and SetActive call stays exactly as it is, so the branch taken for any LevelSelected value and the set of objects enabled remain the same. I need to be careful not to remove a line next to the comments, such as a following Lev_1.SetActive(false), when deleting them. The level 1 branch and any other comments elsewhere in the file probably deserve a quick look for consistency. However, I am not touching anything beyond the ten branch-header comments. No other files need changes, since comments have no effect on the compiled code or serialized fields.

Because nothing executable changes, there is no new behaviour to test. The useful check is that the project still compiles and that selecting each level from 1 through 11 still activates only the matching Lev_N root, as before. If there is an existing play-mode check for level selection, it should keep passing unchanged.